GetLastUpdate keeps the value it reads in a local called "note", probably left over from copying a similar getter. This misleads anyone reading or maintaining the method. The local's name should match what it holds, the contact list's last-update text, and nothing about the method's behaviour should change.

GetLastUpdate(contactList) opens the database and reads one row. It takes the LastUpdate column as a string and returns it. If the database fails to open, or an exception is logged, it returns an empty string. The local that holds this value is called note, which suggests a notes field. That name is wrong here, and it could lead someone to think the method reads the wrong column. I'll rename the local to lastUpdate in its declaration, in the assignment from results["LastUpdate"], and in all three return paths.

This is a rename only. The empty-string default stays, the query stays, and CloseDatabase and the error logging stay where they are. The variable is local, so no callers or other methods need to change. No new test is needed. If there is an existing test for GetLastUpdate, it should still show that the stored text comes back unchanged and that an empty string comes back when the database can't be opened.